The hydrant script reads awkwardly. Each boolean check first stores true in a local and then compares the field against it, as in "destroyed == flag". The pressure force is also built from two throwaway locals before they go into a Vector3. This noise hides what are really plain boolean tests and a simple vector, and it makes the script harder to review alongside the car scripts, which are getting the same tidy-up. The hydrant should behave exactly as it does now and just read plainly.

Right now Update, FountainPressure, FountainNormal and DisableFountainWithDelay each declare a local bool set to true and compare a field against it: destroyed, blockedFountain, normalFountain, and destroyed again. Comparing a bool to true gives the same result as testing the bool itself, so each local is pure noise. FountainPressure also copies 0 and pressurePower into x and y only to feed them to the relativeForce vector. None of this changes behaviour, but it makes readers wonder whether flag could ever be false.

My plan is to test each field directly and build the force as a Vector3 of 0, pressurePower, 0 inline. One alternative would be to keep the locals and just rename them. That would leave a comparison that means nothing, so I drop them. I leave the surrounding logic alone: Update's raycast branch, the point at which Update sets normalFountain relative to calling FountainNormal (only after, so the reset first takes effect on the second clear frame in a row), and the 0.5-second staging in DisableFountainWithDelay. The existing comments describing that timing stay accurate, so they stay as they are. DisableFountainWithDelay is a coroutine, and removing the local does not touch its yields.

Similar redundant locals in carController, Wheels, cameraController, breakableCarParts and meshDamage are being tidied in the same pass. No edge cases come up, because a bool compared to true cannot differ from the bool. A test should only confirm that behaviour is unchanged. When destroyed is set and the ray hits a Player, physbox gets relativeForce (0, pressurePower, 0). Two clear frames reset it to zero and move it to local position (0, -3, 0).